The column type enum's names for measures and decimals do not match the cell value types they hold (MeasureValue, DoubleValueList), which makes code that switches on column type confusing to read. The names should line up with their value types, with no change in behaviour.

In CellValue, the Select on column type has a case for measure columns. When `_valueDouble` has no value, the result is Nothing. Otherwise it calls `engine.GetUnitConvertedValue` with the double, the measure column type, `unit` and `templateUnits`. It wraps the converted value in a `MeasureValue`, or leaves the cell empty if the conversion gives nothing. The logic is fine. The only problem is the enum member name. It is changing from Measure to MeasureValue, and Decimal is becoming Double, so every reference has to follow.

I prefer a clean rename over keeping the old names as obsolete aliases. Aliases would let two names mean the same value, which brings the confusion back. The rename has to reach both places here: the Case label and the column type argument passed to the engine. It also has to reach CellHelpers, IFC export, the XML and Excel property mapping, the grid value lookup and TemplateEngine. A test should confirm three things. A measure cell still converts to a `MeasureValue`. An empty double still yields Nothing. A conversion that returns no value still leaves the cell empty.